The address search screen's layout code is hard to read. In the extra-options toggle, the list view's parent is held in a variable named "adapter", but it is a container, not an adapter. Layout sizes appear as bare -1 and -2 where the named match-parent and wrap-content values exist. The two animation helpers call their layout-parameter locals "relativeLayout" and "layout", which suggests views. Please make this code say what it means, without changing any behaviour, so the next person editing the popup button or the house-number dialog isn't misled.

ToggleExtraOptions casts ListView.Parent to a ViewGroup and stores it in a local named adapter. If that container has more than one child, it resets the list height to match-parent and removes the child at index 1, which is the previously added button layout. Someone skimming this could easily think an adapter is being changed and go looking in the wrong place. The local is the list's parent, so I'll call it parent. The null check, the ChildCount > 1 condition and RemoveViewAt(1) stay exactly as they are.

The same method builds a RelativeLayout root with ViewGroup.LayoutParams(-1, -1). Inside the posted callback, the button gets RelativeLayout.LayoutParams(-1, -2). The house-number dialog and the free-text input also pass -1 as a width. In Android those literals are the values of MatchParent and WrapContent, so I'll write ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent instead. The numbers are identical, so layout and measurement don't change. That is the whole point: this is a readability change, and nothing on screen should look different.

Several heights already use WindowManagerLayoutParams.WrapContent. That is an odd class to reach for on a plain view, but it resolves to the same wrap-content value. I'll leave those heights alone to keep the change narrow. Even so, rewriting the matching width argument next to them makes each call read as "match parent by wrap content", which is what the reader needs.

In PopupAnimation.ApplyTransformation, the cast result is named relativeLayout, even though it is RelativeLayout.LayoutParams whose TopMargin is interpolated from from to to. ShrinkAnimation calls its ViewGroup.LayoutParams local layout. I'll rename both to layoutParams. Both methods still write the interpolated value, reassign view.LayoutParameters and call RequestLayout, exactly as now.

One ordering detail matters and must not change. PopupAnimation casts the button's LayoutParameters to RelativeLayout.LayoutParams with as, so the cast would yield null if the button had plain params. The posted callback sets RelativeLayout params on extra before starting the animation, and I'm keeping that order. The values the animations use also stay put: root.Bottom to root.Bottom minus extra.Height for the button, and ListView.Height to ListView.Height minus extra.Height for the list. The calendar controls are getting a similar cleanup in which the repeated 48 dp figure becomes a named calendar constant. That is probably worth keeping consistent in style, but nothing in this file depends on it.

Since nothing should behave differently, a test's job is to show that. Toggling extra options twice should leave the list's parent with a single extra child, not two, and should restore the list height to match-parent. The added root should report match-parent in both dimensions. After the post runs, the button should have relative params with match-parent width and wrap-content height. When the animation finishes, the button's top margin should equal the root's bottom minus the button's height, and the list height should have dropped by that same height. A quick check of the house-number dialog should show the edit field still spanning the dialog's width.